Default settings are scattered as literal values across the codebase. The remote port 3888 appears in several places in the remote connection code and again in the remote host popup. The recent-connections file name and the limit of five saved entries are repeated inline. The same goes for other file names, storage folder names, size units and display separators. Changing any one of them means hunting down every copy, and a missed copy would quietly break behaviour, for example a popup that treats a different port as the default. These values should each be defined once and shared by every place that uses them.

In this remote connection class the default port 3888 is written out three times: in the field initializer for m_iPortNumber, when a new address string resets the port, and as the fallback when int.TryParse fails or the parsed port is not positive. The recent-connections code hardcodes "RecentConnections.dat" in its two SaveTextToFile calls and in its LoadTextFromFile call. It also stops appending older entries once iCountNew reaches 5. The remote host popup repeats 3888 on its own. It uses that value to pre-fill the port box, to fall back on bad input, and to decide whether to append ":port" to the connection string. If the popup's default ever differed from this class's, a user could end up with a connection string that silently points at the wrong port.

I'll put these into a shared DefaultValues class and reference them everywhere instead of the literals. I'm choosing one central class over a private const per file, as this file already does for its XML names. A private const would still leave the popup with its own copy. The same pass covers the other duplicated literals the project uses: the "data" and "tmp" storage roots, the AppOptions.dat file name, the KB/MB/GB thresholds, and the display separators and root-path label.

Behaviour must not change. The port and the max count keep the values 3888 and 5, and the file name stays exactly "RecentConnections.dat" so connection lists users have already saved still load. Where a constant goes into a const initializer, such as _tmpFolder_, it has to be declared const itself and not static readonly. The size constants also need a floating-point type if they are used as divisors, or the MB/GB figures lose their decimals. A test should check that an address with no port, with ":abc", or with ":0" falls back to 3888. It should also check that existing recent-connection data round-trips and that the list is still capped at five stored entries.